Clearing the spectrometer database reports success even when it didn't work. If the spectro does not wake up, or a record deletion is rejected, the clear still ends with "successfully cleared". The measurement-id list can also carry empty slots, and a lookup of a stored measurement by name can miss entries whose id has extra text after the name. Failures should be reported with a readable error, and the id list and name check should be reliable.

In the SecondWait stage of the DB clear, WakeUpSpectro and each ExecuteCommand("DELREC " + ids[0]) are called without looking at the result. The code then always logs "Spectro database successfully cleared". Both calls appear to return bool, so I will check them. If the wake-up fails, I set the error text to "NotConnected", log an error entry, dump the log and return DBClearResult.NoDeviceConnected. If a DELREC fails, I do the same but use _lastSpectroError so the actual spectro message shows. I reuse NoDeviceConnected rather than adding a new result value, because callers probably only handle the existing values. That still needs a look across callers.

MeasurementIdentifications sizes its array up front but only fills slots that pass its filter, counted with c. The unfilled tail is probably null, so the caller's id.Split would throw on those. Trimming the array to c with Array.Resize fixes that. The stored ids have the form "name T response", so the exact-equality name check misses them. I'll also accept an id that starts with the name followed by a space, which avoids prefix collisions like "A1" matching "A10". Tests should cover a failed wake-up and a failed DELREC returning NoDeviceConnected with the error text set, an id list with no null entries, and name matching with and without a suffix.